Repairing an attacked debuff button (jump, controls, speed) does not reliably work. Sometimes the bug is not cleared. If the repair happens in the bug's last moments, the button can still end up dead while the enemy fades out. Separately, using the END button again while the ending plays starts the end sequence over. A repaired button should stay healthy and its bug should go away, and END should trigger the ending only once.

In the use handling for the jump, reverse-control and slow-speed buttons, `button.CleanseButton()` runs only inside the inner branch that flips the debuff flag and calls `Player_Controller`. When that branch's condition does not hold, the button gets refilled but never cleansed, so the attacking bug probably stays. I am moving the cleanse out of that branch so every repair cleanses, and leaving the flag toggle conditional as it is. There is a second problem on the enemy side. `OnCleansed` only starts `Dying`, so the attack timer keeps counting during the fade-out and can still mark the just-repaired button Dead. `Dying` also reads the animator state in the same frame the trigger is set, and it adds `normalizedTime` to the wait. So the enemy probably waits on the wrong clip's length. In the enemy, I zero `attack_timer` on cleanse, wait one frame, and then use the cleanse clip's length alone.

The END case currently calls `StartCoroutine(EndSequence())` on every use, which stacks coroutines. A private `EndSequenceStarted` flag, set the first time, makes later uses do nothing. The test should use an attacked jump button late in the attack, run on, and assert that the button stays Healthy, that jump force is back to its normal value, and that no enemies remain.